Three problems in the data-access layer need fixing. Grille-pattern lookups send the GPI parameter as a string, but it is an integer ID. A question's HasHelp flag turns off again when a later answer has a blank help image. The parent-pattern walk can loop forever when pattern data contains a cycle. HasHelp should reflect whether any answer has help, and the ancestor walk should always finish.

Three things are wrong here. First, the @GPI parameter is built with DbType.String, yet GPI is an integer pattern ID, so it should be Int32 to match the column and avoid an implicit conversion. Second, in the answer loop HasHelp is assigned from every answer row whose HelpImage is not DBNull. A later answer with an empty image therefore sets it back to false, so the last such row decides. I want it to be sticky: set it true on any non-empty image and never clear it. The other data file has the same assignment, and I am fixing it the same way so both stay consistent.

Third, the parent walk reads ParentGrillePatternID, appends it to parentList and keeps going. If the data has a cycle, for example a pattern that points back to itself or to an ancestor already visited, the walk never terminates. Before appending, I stop when the new ID equals the starting GPI or is already in parentList. I set currentGPI to -1 and break. That keeps the nearest-first order and leaves no duplicate or self entry. Tests should cover a self-parent, an A→B→A cycle, a normal chain, and answers ordered non-empty-then-blank, which must give HasHelp true.